When the loyalty-points form loads a customer's data from the web service, it crashes whenever the reply is shorter than expected or a segment arrives without an "=" in it. This happens both in the lookup path that carries the explanatory comments and in the second lookup path that fills the same fields. A partial or malformed reply should not throw. Instead, any field whose value is missing should come up empty, and the rest of the form should still fill in, so cashiers can continue working with whatever data the service did send.

Right now both lookup handlers split the service reply into `words` and then fill every field with the same expression: take `words[n]`, split it on '=', and read element 1 through `GetValue(1)`. The only guard is `words.Length > 1`, which is visible in the second handler. That check says nothing about whether indexes up to 16 exist. If the reply has fewer segments, `words[n]` throws IndexOutOfRange. If a segment has no '=', the split yields a single element and `GetValue(1)` throws as well. Either way the whole fill stops partway, and the form is left half-populated after an exception.

What I want is one small private helper, `ValorCampo(words, indice)`. It returns an empty string when the index is past the end of the array or when the segment has no second part after splitting on '='. Otherwise it returns `partes[1]`, the same value the old expression produced. The fields sit at fixed positions (1–5, 7–12, 14, 16), so a helper keyed by position fits how the code already works. I could instead wrap each handler's block in try/catch, but that would still abandon every field after the first bad one. The aim is to keep the good fields and blank only the missing ones, so the check belongs at the level of each field. I considered parsing the reply into a key/value dictionary, but that would depend on key names I haven't confirmed and would change behaviour more than this fix needs.

I am deliberately keeping the existing behaviour for a value that itself contains '='. Only the text between the first and second '=' is kept, and the comment above the block already documents that. Changing it to split once would be a separate decision. The helper leaves the positional mapping exactly as it is, including the swapped phone indices (8 for Telef1, 7 for Telef2) and district at 9 ahead of province and canton. The card number from segment 16 still goes into both `txtMTarjet` and `txttarjCrediE`.

Edge cases to keep straight are these. An index exactly equal to `words.Length` must return empty, which is why the check is `>=`. A segment like "key=" splits into two parts and correctly gives an empty string. A segment with no '=' now gives empty rather than throwing. The helper does not test for null `words` or null entries. `Split` on a string never produces null elements, though, and the callers already hold a real array. Setting `dTPMFecha.Text` to an empty string may still be rejected by the date picker, depending on the control. That needs a look, but it is outside this fix.

Both handlers have to switch over, including the second one that fills the same fields without comments. Otherwise half the form stays fragile. No other file needs to change, since the helper is private to this form.

A test should confirm three things. A full reply fills every field with the same values as before. A reply cut short after a few segments fills the early fields and leaves the later ones, including both card boxes, empty without throwing. A segment lacking '=' blanks only its own field. It is also worth pinning down that "a=b=c" still yields "b", so the documented truncation holds.